If the snippets file is swapped for a copy with an older timestamp, the store keeps serving the stale list. This happens when a backup is restored, the file is synced from another machine, or it is copied with its times preserved. Any change to the file's modification time, earlier or later, should trigger a reload.

Right now `Reload` reads the file's last-write time, or `DateTime.MinValue` when the file is missing. It skips the reload whenever that value is less than or equal to the cached `_mtime`. That only covers the file moving forward in time. Restoring an older copy sets the mtime backwards, so the guard treats it as unchanged and `Current()` keeps returning the old snapshot. Deleting the file has the same problem: it yields `MinValue`, which is never greater than the cache, so the stale list survives instead of becoming empty.

The fix is to reload whenever the mtime differs at all, so the test becomes equality. I'll also update both doc comments from "advanced" to "changed". This costs nothing extra in the common case, because an untouched file still compares equal and `Reload` still returns false.

Tests should cover three cases. First, writing a file and then setting its write time earlier still reloads and returns true. Second, deleting the file makes `Current()` empty. Third, an unchanged mtime does not re-read.